The insert routine that builds its SQL text from the InsertSQLList entries is cluttered with explicit conversions on the length value it reads back, in both the branch that assembles the string piece by piece and the branch that formats it in one go. The same noise appears across other phone and web data-access code. I want these spots to read plainly while producing exactly the same SQL text as today.

Right now both branches wrap ByteArrayLength.GetLength(ByteArrayCast.Cast(...)) in an (int) conversion. In the first branch the result goes into db, which is then passed by reference to SingletonHolder0116.ToStringFromRef. In the else branch it becomes the last argument to SingletonSentinel140.Format. I'm dropping the conversion in both places. This matches the sibling files, where I'm stripping the (object) casts on arguments to Format, Add, AddItem and SetHashtableField, because the compiler boxes those values on its own anyway.

The assignment to db is the constraint to watch. db has to stay an int so it can still be passed by ref, which means GetLength must return int or something that converts to int without a cast. I probably need to confirm its return type before relying on this; if the compiler rejects the plain assignment, the cast was doing real work and has to stay. In the Format call, passing the value without the cast only changes the boxed type if GetLength returns something other than int. A small integral value formats to the same digits either way, so the output string should not change. A test should pin exactly that: for a given InsertSQLList, the SQL text produced in either branch and the value passed to InstanceHolder0273.Execute stay byte-for-byte what they were.